Running macros on background threads is unreliable. When two macros are started on threads in quick succession, a thread can end up running the other call's macro, because every call stores its macro in one shared field. Each thread should run exactly the macro given to its own call. Separately, a macro whose text lacks the expected parenthesised, single-quoted argument currently ends in an IndexOutOfRangeException. It should instead come back as an ordinary failed macro result, so it is reported the same way as other macro failures.

RunOnThreadMacro creates a thread on Runread, writes the macro into mRunCmd and starts the thread. Runread reads mRunCmd only once the thread is running. A second call that lands before the first thread reads the field overwrites it, so both threads can run the second macro. The documentation comment already admits this. I will have the thread capture its own argument through a lambda and pass it to Runread as a parameter. I am keeping the mRunCmd assignment because RunCommand shares that field and probably still depends on it. That needs a look before anyone removes it. Locking around the field would also work, but it would serialise the calls for no gain when the value can simply travel with the thread.

In RunScript the file name comes from one chained expression: split on parentheses, take index 1, split on single quotes, take index 1. If the code has no parenthesis, or nothing quoted inside them, an index is out of range. I will split in steps and check the lengths. When there is no quoted segment, RunScript returns a failed MacroResult with a short message, probably through its string constructor, and Runread then reports it through ErrorDectected. Whether the surrounding try already caught the old exception still needs a look. Either way, returning early is clearer, and I will update the doc comment to match.

Tests should start two threaded macros back to back and check that each one runs its own macro. They should also check that input with no parentheses, or with empty parentheses such as "foo()", gives a failed result and does not throw, and that "result = Command.OpenFile('a%20b.dat')" still opens "a b.dat".